The print-layout canvas exposes members with meaningless names like method_63, so every caller that redraws the page after a legend title or item property changes is hard to read. I want those canvas members to have names that say what they do, so this code is easier to maintain.

The legend title setters each call RequestRefresh on the legend and then, when a canvas is attached, call Canvas.method_63. In the text setter the ParentForm check comes after this call. From every caller it is clear what method_63 is for: a print object's look has changed, so the rendered page has to be redrawn. I am renaming it on the canvas to InvalidatePageImage and updating every call site. That includes the legend title, border and position settings, the map, scale bar, image and callout items, and the font settings. The other canvas members get the same treatment: method_51 and method_49 become the IsSuspended and IsLocked property setters, method_52 becomes TextBuffer, and MainForm.method_44 becomes IsPcswmmThread.

This is a rename only, so no behaviour should change. The null checks on Canvas, the IsLoadingTemplate guards and the ordering around RequestRefresh all stay as they are. I prefer a rename to adding a wrapper method, because a wrapper would leave the opaque name in place. The main risk is a call site I miss, or code that reaches these members through reflection, so that still needs a look. A test should confirm that changing the title text, font or alignment still invalidates the page image exactly as before.